Several identifiers in the app are misspelled: in the RSS news screen the helper methods for saving a feed document read "Dodument". Similar typos exist in other files ("Timout", "Benfit", "Brackground", "dabase"). These make the code harder to search, read and maintain. The names should be corrected consistently across the project while behaviour stays exactly as it is.

In this file two private helpers write an RssDocument to disk. SaveRssDodument creates a file at doc.DocumentUri, and SaveRssDodumentAs creates one at a given uri. Three places call them: the load path that saves fileDoc to path before adding its channel items to the list, the code after listViewAdapter.NotifyDataSetChanged that saves item.Channel.Document inside a try/catch, and the delete flow that saves each distinct document from the checked items. The only problem is the spelling. Because both methods are private, I can rename them here and update the three call sites with no effect on other files. Renaming is better than adding correctly spelled wrappers, which would leave the typo in place.

The same cleanup covers the other misspellings. DefaultLoginTimoutMinutes is a public property on GlobalContext, so its backing field and both callers in the options and timeout-timer code have to change with it. The rest of the project probably needs a search for leftover uses. The BenfitSum class, the ChartBrackgroundColor property with its field, and the dabaseName parameter get the same treatment. Nothing about logic changes. A clean build with no remaining references to the old names is the real check. After that, saving and reloading the RSS feed and deleting items should behave as before.